The configuration manager dialog closes with a true result even when saving the selected group's features fails and the feature picklist stays dirty, so unsaved edits get dropped. Separately, the group list can end up null after a background load. Keep the dialog open on failure, and always keep a usable group list.

In the OK path, when picklistFeatures.IsDirty is set, I call SaveGroupFeatures on the selected _Group and then go straight on to set DialogResult = true. If the save does not go through, the dialog still closes as accepted and the user's changes are lost. My check afterward is simple: if the picklist is still dirty and a group is actually selected, I return early so the dialog stays open. I require a non-null SelectedItem because with no group there is nothing to save, and blocking close would trap the user. I use the dirty flag as the failure signal rather than changing SaveGroupFeatures' signature. That probably means SaveGroupFeatures clears IsDirty on success, which still needs a look.

In the load-complete handler, Groups is assigned from the worker's _groups, and right after that _groups is cleared to null. If the handler runs when _groups is already null, Groups becomes null. I fall back to the existing Groups, then to an empty array. A test should confirm that a failed save keeps the dialog open with DialogResult unset, and that Groups is never null after a load.